The XCE compliance check treats XCEV as a signed number, so a large negative XCEV value is treated as small. When picking the worst of the five XCE packets before each ideal point, a strongly negative value loses to a small positive one. When checking against the limit, any negative value passes no matter how far it is from zero. As a result, a receiver that reports large negative XCE errors can pass the compliance test. The check should judge XCEV by its magnitude, both when choosing the worst packet and when comparing it to the limit.

Today validate_TR_1 collects the last five XCE packets before the ideal point. It keeps the one whose truncated XCEV is the largest signed value, and the strict greater-than means the earliest packet wins among equal values. validateXCELimit then casts that packet's decoded XCEV to int and passes when it is at or below the limit. Negative values can only lower the signed result, so a reading of, say, a large negative error is both skipped as "not the worst" and waved through by the limit check. XCEV is a control error that can swing either way from zero, so only its distance from zero says how bad the packet is.

The fix needs to apply in both places at once. If I only fix the limit check, the selection can still hand it a small positive packet while a large negative one sits beside it. If I only fix the selection, the chosen large negative packet still passes the signed limit check. So the selection compares Math.Abs of the candidate against Math.Abs of the current holder, and the limit check compares Math.Abs of the truncated value against XCEVstable_Global. I keep the int cast ahead of the absolute value, so truncation toward zero still happens first, as the existing comment describes. I keep the strict comparison as well, so the earliest packet still wins a tie, now a tie in magnitude, for example +5 and -5. The limit itself is presumably a non-negative magnitude, which the summary's "at or below the limit" wording fits. I should probably confirm that callers never pass a negative limit, since with the absolute value a negative limit would make every packet fail.

The doc comments on ValidateSubTest, validateXCELimit and validate_TR_1 say "largest XCEV" and "XCEV value is at or below the limit". They should say magnitude so they match the behaviour. The rest of the flow, such as the coil-removal split and the start and end times, doesn't depend on the sign and stays as it is.

Tests should cover these cases:
- A set of five packets in which a large negative XCEV is chosen over a smaller positive one.
- A negative XCEV whose magnitude exceeds the limit, which now fails.
- A value whose magnitude equals the limit, which still passes.
- Equal magnitudes of opposite sign, where the earlier packet is kept.
- A fractional negative decoded value, to pin down that truncation happens before the absolute value.